Generated PDF text is wrong in two cases. When a text line is both horizontally scaled and italic-skewed, the next line lands in the wrong horizontal position. And text containing "(", ")" or "\" in a non-symbolic font produces broken or altered string content. Both should render exactly as requested.

For a Td move, the code converts the page-space delta between `_matrix.OffsetX/OffsetY` and `_posX/_posY` back into text space. Page x equals tx·M11 + ty·M21, so tx must be (dx − ty·M21) / M11. The current code divides dx by M11 before subtracting the skew term, which is only right when M11 is 1 or the skew term is zero. The comment's example shows the result is wrong as soon as there is both scale and skew. I'll keep the y step, subtract `offsetY * _matrix.M21`, then divide by M11, and fix the comment to give 16.957 for (23, −10) with M11 1.15, M22 −1 and M21 0.35. The three-decimal rounding stays as it is.

In the plain non-symbolic branch, characters are written raw into a literal string. An unbalanced parenthesis ends the string early, and a backslash starts an escape sequence. I'll put a backslash before '(', ')' and '\' there. Escaping every parenthesis, balanced or not, is simpler and still valid. The symbolic branch already writes octal escapes.

Tests should pin the Td operands for that scaled, skewed example, and check that strings like "a(b", "x)" and "c\d" come out escaped.